Loading code passes element types, section IDs and notification sources as raw integers by casting with (int) at every AddUserNotification and DataHeader call site. This is noisy and loses type information. Callers should pass the enum values directly, and reported notifications and headers should behave exactly as before.

In this pond elevation–area loader, the empty-table check and the sorted-order check both report an error through AddUserNotification, and each first casts ElementType.Pond to int. The same cast shows up in the elevation–volume loader, the rational catchment header builders, the culvert validators and the overlay hydrograph worksheet. So the fix is not local to this file. It depends on AddUserNotification, and probably DataHeader, LoadRainfall and the collection Validate methods, accepting the enum types directly, or at least a shared base for them. Elsewhere SectionID and NotificationSource are passed to the same method, so its parameter has to cover several enum types, not just ElementType. I still need to check how the base signature does that.

Here I only drop the casts. The severity, message keys, source key and the rest of each call stay as they are, so the text and level of each notification do not change. A test should load an empty elevation–area table and an unsorted one and confirm that each still raises its Pond-scoped error with the same integer code as before.